Metric values recorded from several threads reach the aggregation subject concurrently. At the same moment, window timers close groups on the scheduler. That can corrupt the grouping and aggregation state or drop values. Recording and window expiry need to be serialized so concurrent callers aggregate correctly.

Right now the record method builds a MinervaAggregationKey and calls _subject.OnNext from whatever thread the caller is on. The comment there even admits that callers reach the subject concurrently. The pipeline feeds that subject into GroupByUntil, and each group ends with an Observable.Timer on _scheduler. Rx operators assume their OnNext calls are serialized, so two producers at once, or a producer racing a timer firing on another thread, can break GroupByUntil's internal dictionary and the downstream SelectMany aggregation.

I'll create one gate object. Synchronize the source with it, and also synchronize each group's duration timer with that same gate. Then incoming values and window closings can't interleave. Locking only in the caller wouldn't cover the timer path. Synchronize on the source alone would still leave the timers unserialized against it. I'll update the comment to match. A test should push values from many threads under a test scheduler and check that the aggregated totals per key and window are exact.